The daily attendance report row has no way to show that an employee was on an office visit, what kind of visit it was, where, and with what remarks. It also lacks a leave's short symbol and the scheduled duty minutes. Without these, such days read as plain absences and worked time cannot be set against expected duty time.

The per-day report model in Attendance.Reports already carries nullable IDs and display names for holiday, leave and weekend. It defaults its status to "Absent", and its minute counters such as WorkedHours_minutes and the early and late figures start at zero. Nothing records an office visit, so a day spent at a client site probably falls through to "Absent". There is also no compact leave symbol for grid-style output, and no duty-time figure to compare worked minutes against. I'll extend the model the same way the existing categories are built. That means a nullable office_visit_type_id with name, remarks and location strings defaulting to empty, plus Leave_Symbol and a duty_Hours_minutes double defaulting to 0. Keeping these defaults stops rows the query doesn't touch from showing nulls.

These properties only help if the code that fills the model sets them, so the report query or builder probably needs updating to join office visits and leave symbols and to compute duty minutes. That code still needs a look. A test should check that a day with an office visit carries the visit type, location and remarks. It should also check that rows with no data keep empty strings and zero duty minutes.